The UI test helper that answers modal dialogs handles only message boxes and input boxes. Any other modal form, such as the version information window opened from ヘルプ > バージョン情報, is never closed, so a test that opens it cannot finish. The helper should close such forms too, report their titles, and handle stacked dialogs correctly.

Right now Ui.Answering's timer walks Application.OpenForms in order and skips anything not visible or not modal. A modal form that is neither a message box nor an InputBox gets no action: its answer is put back at the front of the pending queue. So a plain modal form like AboutBox1 stays open and ShowDialog never returns. I could add a special case for AboutBox1, but the helper works at the level of the Form and already sets DialogResult. Closing any other modal form the same way is simpler and covers future dialogs. It should record form.Text in shown, as the tests will check titles. It should use the answer if that is a DialogResult, and fall back to OK otherwise.

Dialogs can stack. The About window may open a message box of its own, for example when the server is unreachable. The timer must answer the innermost form first, because closing the owner under an open message box is wrong. Walking OpenForms in reverse handles that. The doc comment needs updating to match. Tests should cover two cases. In the first, the only thing shown is the About title. In the second, the error message comes before the title. Because a form closed from ShowDialog is only hidden, the test class has to dispose the default instance itself.